The row-height argument that the table fitter passes to PanelGeometry.Build is called `rowEm`. That name reads as the exact row height. As far as I can tell, the value is really a lower bound on row height, in ems, for the font size being tried. The misleading name makes the fit and descent code easy to misread, and it could lead someone to "fix" rows that are meant to grow. The parameter should be named for what it means. Layout output must stay exactly the same.

HudTable builds its grid in four places, and each one passes the row height as a named argument, `rowEm: RowEm(...)`, computed for the font size under test. The first build uses the requested font size at scale 1 and takes FitFactor from the result. For plain tables, a loop then rebuilds with `fontSizeFloor`, scaling by `fontSizeFloor / (float)fontSize` and dropping a pixel per step. Fielded tables instead rebuild once with `fit` as the scale at the requested size. Last, when the height budget is finite and nonempty, a height-only descent rebuilds with `fittedFontSize`. In all four, RowEm(...) is computed for the font size being tried. I read it as a floor that Build must respect, not a fixed height, but I still need to check Build's body to be sure the new name is accurate.

This is a rename only. No values, scales, loop bounds or iteration caps change. Because every caller uses the name, Build's parameter and all four call sites have to change together, or the build breaks. That compile error is a useful guard, so I keep the named argument rather than switching to positional, which would hide the meaning again. I also rename it on the Build side in PanelGeometry and search for any other Build callers. The results display is being cleaned up the same way, for example the band-fit helper's argument and the ImpactBoard.Build flags. It probably uses the `rowEm` name for its own meaning, so I should not confuse the two while editing.

A test should pin down behavior, not names. For a fixed content, density, font size and budget, the fitted grid's width, height and chosen font size should match what the fitter produced before the rename, both for a fielded table and for one that goes through the font-floor descent.